When the manager screen opens for the bag or box manager of a transport, the boost buttons keep whatever visibility the last screen left, so after a boosted lot they stay hidden. They should hide only while that bag or box manager's own boost is running.

CheckBoosts only sets BoostsButtonsParent when LotScript is set, hiding it while LotScript.BoostActive. For transports the parent is left as it was. So if a boosted lot's screen hid the buttons, opening the box manager's options afterwards shows no boost buttons, even though that manager has no boost running. The state is stale because it depends on which screen came before.

When LotScript is null and TransportScript is set, I branch on Manager. BagManager reads TransportScript.BagBoostActive and any other manager reads BoxBoostActive. The lot branch stays first, and the existing activeSelf check afterwards still runs on the result. I need to confirm that TransportScript exposes those two flags. A test should boost a lot, then open the box manager's options and assert that BoostsButtonsParent is active. A matching test could check that the buttons hide while the transport's own boost runs.